The KNetwork wrapper imports several namespaces it never uses, and it depends on a separately maintained shared interop class for its native type handle. Each wrapper should be self-contained: it should import only what it needs and carry its own interop state, so wrappers stay easy to maintain.

Right now the file imports Valmerex.Zen.Reflection, Valmerex.Zen.Utils.Delegates and Valmerex.Zen.Io.Internal, and nothing in KNetwork appears to use them. The sibling wrappers, such as KIpAddress, KFile and KHttpServerRequest, are moving their DllImport declarations and type-handle fields into per-file parts of the partial Module1 class in Valmerex.Zen.Utils.Internal. KNetwork has no native entry points of its own, so its part only needs the static IntPtr slot __Global_NET_xxkNetwork_type. Splitting Module1 across files, rather than keeping one central list, keeps each type's interop next to the type. The Valmerex.Zen.Utils.Internal import stays, because Module1 lives there.

I still need to check whether another part of Module1 already declares __Global_NET_xxkNetwork_type. A duplicate member across partial parts would not compile, so any earlier declaration has to go. I also need to confirm that whatever fills in this handle still finds it under the same name. The test is that the whole set of wrappers builds without the dropped imports, and that KNetwork still resolves its native type at runtime.